Where the sync state is set up, the comments on the uploading and downloading indexes both say "last svr file sync". That text is copied from the remote index and misleads readers about what these indexes hold. The comments should accurately describe these two indexes.

During setup, `f.oldlcl` and `f.oldrmt` get comments describing the last local and last server sync. `f.uploading` and `f.downloading`, built as `OldIdx` from the "up" and "down" keys, carry the same "last svr file sync" comment as the remote index. That is a copy-paste slip. Someone reading this block would assume the up and down indexes hold server sync snapshots and that the sync logic depends on them. My understanding is that they are loaded here but the sync path does not read them. I still need to confirm that by searching for uses of `uploading` and `downloading` before I write it down.

The fix is to comment only. The comments should name the "up" and "down" indexes and say they are loaded but not read by the sync. I am not removing the loads or wiring the indexes into the sync. That would change behaviour, and nothing here asks for it. Construction, keys and order stay exactly as they are, so there is nothing for a test to pin down.